In EdgeEffect, the second vertex list is called currentverticesAnother, which says nothing about what it holds. It actually stores a copy of each point offset 0.5 below, in reverse order. Readers have to dig through the add logic and the index arithmetic to work that out. Please give the field a name that describes its contents, with no change in behaviour.

EdgeEffect keeps two lists. currentvertices holds the points as they are added. currentverticesAnother holds a copy of each point with y reduced by 0.5, inserted at index 0 so it ends up in reverse order. The existing comment already explains the offset and the Count-1-pos mirroring, but the field name gives no hint of it. That makes the index math in the quad-building method (result[2] and result[3]) hard to read. A name like currentverticesBelow ties the field to the comment's "0.5 below" and to the quad's lower edge.

This is a pure rename of a private field, so every reference sits in this class: the declaration, the Insert in the add method, the sum in getSize, and the two lookups in the quad method. Because the field is private, no outside caller should need to change. Behaviour, ordering and the index expressions stay exactly as they are. Any existing test that checks the four corners of a quad for a given pos, or checks that getSize equals twice the number of points added, should still pass unchanged.